When the application runs under a culture that uses a comma as the decimal separator, AmountPaid values in search and filter queries come out wrong. The generated SQL receives something like "1234,56", which either breaks the statement or is read as separate values. Amount filters should behave the same whatever the server or user culture is, across every model that sends AmountPaid_1 and AmountPaid_2 to the database.

In this model the query text is built by string concatenation. For AmountPaid_1 and AmountPaid_2 the code calls the parameterless ToString(), so the current thread culture formats the number. Under a culture such as de-DE or fr-FR the decimal separator is a comma. Passed through Utils.valNull with the unquoted flag, the value lands directly in the SQL text, where a comma marks the next parameter and not a decimal point. I want these amounts formatted with CultureInfo.InvariantCulture, which means adding a System.Globalization using. The same pattern appears in many sibling models (the VAT filing, WHT, tax audit, billboard, payroll and bill tracker ones), and each needs the same fix, so I'll keep the expression identical everywhere.

The properties are probably nullable decimals, and ToString(IFormatProvider) only exists on the underlying value. So I'll use the null-conditional call and fall back to an empty string. That matches what the old nullable ToString() produced for null, which lets valNull keep mapping empty to NULL the way it does now. In this file the expression is already guarded by a null check, but I'll keep the same form anyway for consistency. Other numeric or date fields may have the same culture problem and still need a look. A test should set a comma-decimal culture, set AmountPaid_1 to a fractional value, and assert that the generated string holds a dot-decimal literal. A second case should check that a null amount leaves the parameter out.